On the form where a waste card is filled in, the "Kontrahent" group only lets me choose the contractor and the carrier from contractors that already exist, through "Wybierz z listy". If the contractor or carrier is new, I have to close the card, add them in the contractors list, and come back. I want a "Dodaj nowego" link next to each of those two fields. It should open the usual contractor window. Whoever I enter there should become the card's contractor, or its carrier. Cancelling should leave the card as it was and should not leave a stray contractor behind.

The form sets the captions of its buttons and links in one loop over a list of control and text pairs. It then builds its groups from rows of label and control pairs. In the "Kontrahent" group, the "Kontrahent:" row holds cmbKontrahent and Link_Kontrahent_Wybierz. The "Transportujący:" row holds cmbTransportujacy and Link_Transportujacy_Wybierz. Empty OpenLink handlers already exist for Link_DodajKontrahenta and Link_DodajTransportujacego. The links, though, are neither given a caption nor placed in any row, so nothing shows up on the form.

I'll add both links to the caption list with the text "Dodaj nowego". I'll also append each one as a third item to its row, with an empty label like the "Wybierz z listy" link before it. Putting them on the same row keeps "pick existing" and "add new" side by side, so the user sees the two choices together. A separate button somewhere else in the group would be less clear about which field it fills. I'll reuse the caption loop instead of setting the Text property one control at a time, to match how every other control here is handled.

The handlers share one helper. It creates an xKontrahent in a fresh UnitOfWork and commits it, so xKontrahent_Zmien can find the record by its Id, then opens that window. If the dialog is not OK, it deletes the record, commits again, and returns null, and the handler does nothing. On OK, it commits, reloads Dane_Kontrahenci so the combos can resolve the new Id, and returns that Id. The handler then calls Przypisz_Kontrahenta or Przypisz_Transportujacego and sets EditValue on the matching combo. Two things still need a look: whether the layout code gives a third control in a row enough width, and whether the OpenLink events are actually wired to these links.

A test should check that both links appear with the text "Dodaj nowego" on the right rows. Confirming the window should select the new contractor in cmbKontrahent, or in cmbTransportujacy for the carrier link, and leave the other combo unchanged. Cancelling should leave both combos as they were and leave no new contractor in the data.